The galaxy view cannot show planets yet. Loading a galaxy that has planets should build them, their star systems and their orbit, docking and guard circles without failing on missing rendering services, so those entities are visible and usable in this view.

Today ViewManager registers the entity mapping service, the visible fleet and hangar repositories, a GPUColorEvolutionService in the graphics services under the literal id 5, and the camera pre-render hook. The galaxy factory is about to create planets first and give placeholder feedback prefabs a CircleRenderer. Those planet and circle components probably look up an ICurvedLineRendererService, an ILineRendererService, and a color evolution service keyed by ViewTechniqueServiceID.StarSystem. Nothing provides them, so the lookups would come back empty. The fix belongs where this view's other services are set up, so I register the two line renderer services there and a second GPUColorEvolutionService under the StarSystem id.

I keep the registration under 5 because I have not checked what else reads that slot, or whether StarSystem has the same value. That still needs a look. Registration has to happen before the factory loads entities. A test should check that after ViewManager sets up, the line renderer services and the StarSystem color service resolve, and that loading a galaxy with planets completes.